The platform jumper's powerup spawner writes the new rocket sprite and polygon collider straight onto the prefab asset it is given. That permanently changes the asset, so later sessions or other scenes that use it see the altered version. Each run should instead leave the prefab asset exactly as it was. Spawned powerups must still carry the custom texture and the rebuilt collider.

Right now InitializePowerupPrefab takes `powerUp`, finds its "RocketInternals" child, puts in the sprite made from `CustomTextures[3]`, and swaps the collider. It does this on the referenced object itself. The swap uses `DestroyImmediate(..., true)`, and that true flag exists only to let it delete a component from an asset. So the prefab on disk gets changed. I want to change a throwaway copy instead. In InitializePowerupPrefab I will replace `powerUp` with `Instantiate(powerUp)` and deactivate that copy right away. The copy then works as the template, and it never runs or shows up in the scene. Since the template is now a scene object, the plain `DestroyImmediate` is enough, and I can drop the asset flag. Because the template is inactive, every Instantiate in SpawnPowerUp gives an inactive clone, so each clone needs `SetActive(true)`. The enemy spawner and platform generator have the same pattern and need the same fix.

A test should do three things. It should keep the original assets and check that they still have no new sprite or collider. It should check that the spawned objects are active. It should check that the spawned objects still use the custom texture.